In the star-condition section of the character growth view, the description picked for each condition star sits in a local variable with the generic name `text`. Right beside it, `starText.text` is assigned, so the two are easy to confuse. The variable should get a name that says what it holds, with no change in behaviour.

The loop in the star-condition setup picks one of mConditionStar1/2/3 by index and fetches the matching starCondition1/2/3.GetRealDesc() into a local called `text`. Later it assigns that to `starText.text` when starText is non-null. Reading "starText.text = text" makes it hard to tell the local from the property. I'm renaming the local to conditionDesc because it holds the real description of the star condition. That keeps the statement readable without restructuring the if/else chain. I could also fold the lookup into an array or a helper, but that would change structure for no gain. A pure rename keeps the logic identical.

Nothing else depends on the local. The branch selection, the null check on go and the null check on starText all stay the same. There's no new behaviour to test. A quick check that each star still shows its own condition description is enough to confirm that every reference was renamed consistently.